The layout-drawing code and its shape classes are cluttered with noise: double casts on literals, casts on values that already have the target type, temporary variables that are returned or passed on at once, and a local in the align routine that is computed and never used. This makes the metre and millimetre conversions hard to read and review. I want the code tidied so the conversions read plainly, with no change at all in behaviour: coordinates, sizes, rotations, selection, alignment and write-back to the layout must give exactly the same results as now.

The drawing class builds shapes from `CurrentLayout.ItemAreas`. For boxes, nests, containers and cylinders it scales each metre coordinate to millimetres with expressions like `(float)(item.P0.x * (double)1000)`. When it writes back in `ApplyPatternLayoutChanges`, it divides `PointF` components by `(double)1000` to get metres for a `Vector3`. The casts on the literal make every line long and hide what is being converted. `CalRatio` stores `Math.Max(rw, rh)` in a local only to return it. The loop over item areas copies `item.Item.ItemType` into a local only to switch on it. The align routine computes `CenterOfShapes` from `CenterOfSelectShapes(m_allShapes)` and never reads it.

The main risk in removing casts is changing which arithmetic type is used. On the load side, the operand is probably already a double, since the result is explicitly narrowed to float and the values come from layout vectors that hold metres. So `x * 1000` still multiplies in double, and the float cast afterward stays as before. I check the field types of these vectors before relying on that. If one of them were float, dropping the cast would move the multiply into float precision. On the write-back side the operands are floats from `PointF` and `PosZ`. Here a bare `1000` would keep the division in float before it widens into the `Vector3`. So I write `1000.0`, which keeps the division in double exactly as `(double)1000` did. This is the one place where the cleanest-looking edit would quietly change results, so I use the double literal rather than being consistent with the load side.

In the rubber-band selection, `scopeCurrentPoint` and `ScopeMousePoint` are probably `PointF`. That makes `Math.Min` and `Math.Abs` resolve to their float overloads, and the `(float)` casts do nothing. The 3-pixel threshold and the deselect-outside-rectangle loop stay untouched.

For the unused local in the align routine, the call itself matters, not just the variable. Before deleting it I need to look at `CenterOfSelectShapes` and confirm it only computes and returns a point, with no side effects on the shapes or on selection state. If it does mutate anything, the call has to stay even if its result is discarded. Inlining `type` into the switch is harmless because `item` does not change within the iteration. Folding `CalRatio`'s return value is likewise purely cosmetic.

The same kind of tidy-up applies to the shape classes. In the cylinder, rectangle and container shapes, `Left`, `Right`, `Top`, `Bottom` and string sizes are floats, so casts around their sums and halves can go. Where a `* 0.5` double multiply is involved, the outer cast to float has to remain, because the expression is double there. Single-use temporaries around `MeasureString` and `DrawPolygon` get inlined. In the layout calculator, the `boxAlignment` and `itemSize` locals are passed straight into `CalculateFourPoint`. In the simulation modelling code, `FindClosestPatternPosition` can write directly into `curDist` through its out parameter, and `(SmartComponent)null` becomes a typed declaration. None of these alter control flow.

A test should pin down round-trip behaviour. Load a layout with box, container and cylinder items at non-integer metre positions and a non-zero `P0.z` and rotation, then apply changes back. The resulting `P0` to `P3`, `Rot` and z must match the values produced before the cleanup, bit for bit. It should also cover rubber-band selection at the edge of the 3-pixel threshold, and an align operation, to confirm the selection and offsets are unchanged.